The collaborator interfaces (the column-info manager and the data session) are probably moving their state flags from properties to methods. The history manager still reads those flags as properties, and its undo and redo chaining code calls `chained()` on a plain Boolean local. The result no longer builds. I want it to compile against the method-style interfaces while keeping its public property surface. Undo, redo and history trimming must behave exactly as they do now.

The manager exposes `IsEnabled`, `CanRecord` and `CanCapture` as properties, and `GetManager()` returns the manager itself as an `IColumnInfo`. If that interface now declares these as methods, the class no longer satisfies it. I plan to add explicit interface members that forward to the existing properties. That keeps current callers of the public properties working, whereas renaming the properties to methods would break them. The wrapper in Commands2 gets the same treatment. There, `CanRecord` and `CanCapture` must call the inner manager through the methods, still combined with `suspendCount == 0`. The action base class forwards its flags the same way for `IDataSession`.

In the redo loop, `chained` is a Boolean worked out before `Redo()` from `groupDepth != 0 || action.IsPreAction`, but the break test invokes it as `chained()`. The undo loop has the same mistake, with pre and post swapped. Both should read the variable directly and call `IsPostAction()` or `IsPreAction()` on the next or current action. The trim loop casts `actions[0]` to `IDataSession`, so it also needs the method form. Other implementers of these interfaces probably need a look as well. Tests should check that redo walks through trailing post actions and undo walks back through leading pre actions, and that `groupDepth` keeps grouped steps together. They should also check that trimming still drops a leading post action and never drops the last step because of size. A suspended wrapper should report that it cannot record.